The GridEX web code still calls its helper and style types by opaque names. JNSAW holds the unit-parsing helpers used for indents, JNSI is the internal style class, and JNSS is the interface for rows that own style classes. These names say nothing about what the types do, so the indent and filter-editor rendering code is hard to read and maintain. The types should carry descriptive names, and every caller across the GridEX rendering files should use them. Rendering output must not change at all: indents, offsets and filter-editor styling stay exactly as they are now.

In this file the child-table preview and filter rendering code works out indents in pixels. For group header rows, it multiplies this.ChildTable.Groups.Count by the parsed GroupIndent. If the group index is not zero, it subtracts row_.Group.Index times the parsed GroupIndent. It then adds the result of GetVisibleColumnIndex() to get preview2TotalWidth. For other rows, it adds the parsed Indent when the row has no parent row or the parent row belongs to the same table, and then adds Groups.Count times the parsed GroupIndent. Every one of these parses goes through JNSAW.ParseInt. The filter dropdown and both RenderValueListItems overloads keep the result of GetFilterEditorStyle() in locals typed as JNSI.

Nothing here is broken in behaviour. The problem is naming. JNSAW is a helper class for parsing units into pixels. JNSI is the base internal style type, and in another file its static GetGradientColor is called through its full namespace path. JNSS is the interface that exposes StyleClass and SelectedStyleClass on a row. I am renaming them to GridEXHelper, InternalStyleBase and IStyleClassOwner, which say what each type is for.

I could leave the old names in place as thin aliases or forwarding classes. That would keep the change smaller, but it would leave two names for the same thing, and the opaque names would keep showing up in new code. A straight rename across every caller is cleaner. Only the type name changes at each call site. The method names stay as they are: ParseInt here, ayr in the group-row and record-row files, and toPixels in the layout code. Renaming those methods would be a separate step, and mixing it in here would make this change harder to check.

Every reference has to move together or the build breaks. That covers the group-row rendering, the preview-row rendering, the StyleClass and SelectedStyleClass properties that cast the row to the interface, the layout width calculations, and the postback script helper ayp. Some files are probably out of view and also need updating. I still need to search the whole project, including any fully qualified Janus.Web.GridEX.Internal references, so no old name is missed. I have not checked whether anything outside this assembly refers to these types by name, and that still needs a look.

The arithmetic itself does not change: the Index != 0 guard, the ParentRow conditions and the Outlook2003 Groups.Count - 1 variant all stay as they are. So the main check is a clean build and unchanged output. A useful test renders a grouped, hierarchical grid with a non-default GroupIndent and Indent, and with a filter row that uses value lists. It should confirm that the margin-left values, the column widths and the filter-editor styles are identical before and after the rename.